The speed calculator stores the value it shows on the speedometer and cab displays in a private field named as if it held a distance travelled ("way"). It actually holds the train's speed in km/h, derived from the controller's expFloat and capped per train type. The misleading name makes the per-train branches and the display formatting hard to read, and it invites mistakes when someone later adds real distance tracking. Rename the field so it says it holds speed. Behaviour must not change.

The update logic converts trs_control.expFloat into a displayed speed. For 81-720 it divides by 15 and multiplies by 100. For R143 and every other train it divides by 16.5, caps R143 at 89 and the others at 90. The result is written to spdValueText with a " km/h" suffix, and to three cab texts. A leading "0" is added to the cab texts when the value is below 9.5, and the value is copied into the public result_w. Every use treats the field as a speed, but it is called calculatedWay. Next to an unrelated startDistanse vector, that reads like a distance, which is the confusion I want to remove.

The change is a pure rename to calculatedSpeed on every read and write in this method. I keep the field private, so nothing outside this class can refer to it, and a rename inside the file is enough. I'm deliberately not renaming result_w, even though its "w" probably also means "way". It is public, so other scripts, or values serialized in scenes, may depend on it, and renaming it could break those references. That would need its own checked change.

The formulas, the 89/90 caps, the "F0" formatting, the 9.5 padding threshold and the train-name comparisons stay exactly as they are. Nothing else should need updating, but I'll search the project for the old name to be safe. A test should confirm that the displayed strings and result_w match the old behaviour for 81-720, R143 and a default train. It should cover values near the caps and near the 9.5 padding boundary.